Our business object classes set the same model defaults (display format, edit mask, allow-edit, dashboard visibility) but name them in several different ways. This file uses one pair of Elrivio name and value holders. Other classes use a second pair, a third set of model constants, or nameof on FormattingAttribute members, and some still use plain string literals. That inconsistency makes the attributes hard to read, hard to search for and easy to get wrong. We want one shared way to name model default properties and values across all business objects, with unchanged behaviour. The calculated-property call in this file also has to follow the helper's current signature.

Right now this base class decorates DateInsert, DateUpdate, Id, IdOriginal, ObjectLastUpdateAuthorName, ObjectOwnerId and ObjectOwnerName with ModelDefault attributes. Their keys come from ElrivioModelDefaultNames (DisplayFormat, EditMask, AllowEdit) and the allow-edit value from ElrivioModelDefaultValues.False. Sibling classes do the same job differently. One uses ModelConstants.DisplayFormat and ModelConstants.False. WorkflowStatus uses ElrivioAttributeNames and ElrivioAttributeValues, including IsVisibleInDashboards and NullableNumericInputEditMask. Another class uses nameof(FormattingAttribute.DisplayFormat) and still has a raw ModelDefault("AllowEdit", "False"). These all end up as the same strings handed to the model, but a reader can't tell that at a glance, and grepping for "where is AllowEdit forced off" needs several searches.

The fix is to settle on one pair of holders: ModelDefaultProperty for the key and ModelDefaultValue for the value. Every file then reads the same way. I'd rather not keep ElrivioModelDefaultNames as the canonical name just because this file already uses it. The Elrivio prefix is a brand, not a description, and ModelDefaultProperty/ModelDefaultValue mirror the two arguments of ModelDefault itself. Using nameof on FormattingAttribute works for DisplayFormat and EditMask but has nothing to say about AllowEdit or IsVisibleInDashboards, so it can't be the single answer. Literals are what we're trying to get away from.

The main thing to get right is that the string behind each member is byte-for-byte what the old holders produced. DisplayFormat, EditMask and AllowEdit must match the model node property names exactly. The value for False must be exactly what the model expects for a boolean, and the same goes for True on IsVisibleInDashboards. If the new holders carried a different spelling or casing, the attributes would compile fine but silently stop applying. I need to check the definitions of ModelDefaultProperty and ModelDefaultValue against the old constants before relying on them. I also need to check that NullableNumericInputEditMask keeps the same mask text. The literal formats in this file, such as the GeneralDateTimeFormat from ElrivioFormat.CustomDateTime, "#,0.##" and the empty edit mask, stay as they are. Only the keys and the boolean value move.

Separately, CalculatedPredefinedValues calls GetCalculatedPropertyValue with only the backing field by ref. The helper now wants the property name first, so I pass CalculatedPredefinedValuesPropertyName along with the ref field. I still need to confirm that this constant is declared in the class and holds "CalculatedPredefinedValues". The helper probably uses the name to look up or cache the evaluated alias, so a wrong name would return a stale or empty value rather than fail loudly. The PersistentAlias on nameof(calculatedPredefinedValues) remains in place.

Beyond this file, every other business object still using ModelConstants, ElrivioAttributeNames/Values, nameof(FormattingAttribute.…) or bare strings needs the same swap. Some of those files also drop usings they no longer need. Once nothing references the old holders, they can probably be removed or marked obsolete, but that needs a project-wide search first, including the remaining literal "AllowEdit"/"False" usages.

A test should pin down behaviour, not spelling. It should reflect over the business object types and check that every ModelDefault attribute on the affected properties resolves to the same property name and value string as before: DisplayFormat "#,0.##" and empty EditMask on Id, AllowEdit False on the owner and author fields, and the date format on DateInsert and DateUpdate. A second check should load the application model and confirm that those nodes really carry the defaults, for example that AllowEdit is false on ObjectOwnerId. For the calculated property, a test should create an object with predefined values and assert that CalculatedPredefinedValues returns the expected evaluated string through the updated helper call.